The name-reading calls of the matrix driver binding (the matrix name, and the input, output and group names) do not work when the application runs on Mono. Their string parameters are declared as ANSI BSTRs, and Mono implements no AnsiBStr marshalling, so on that runtime the names cannot be read. I want these calls to return usable name strings on Mono as they do on .NET, with the same signatures so existing callers need no change. Reading back an input name that was just set should give the same text.

Today GetMatrixName, GetInNames, GetOutNames and GetGroupNames all take their names as ByRef String parameters marked MarshalAs(UnmanagedType.AnsiBStr). The comment on GetMatrixName states the contract: the driver returns a BSTR holding ANSI text, and the marshaller converts it to a String and frees the BSTR. GetInNames has eight such slots, GetOutNames and GetGroupNames sixteen each, and every slot has to be passed.

The cause is the runtime, not the driver logic. Mono has no AnsiBStr marshalling, so any of these declarations fails there. Because all four functions share the same pattern, the name readout of the whole matrix breaks on Mono at once, while the setters and the numeric getters such as GetInVolumes are unaffected, since they do not use that marshalling type.

I will switch every one of these parameters to UnmanagedType.LPStr. With ByRef, that still means the driver hands back a pointer to a string it allocated, the marshaller turns it into a String, and then frees the native memory. The managed signatures, parameter counts and names stay as they are, so callers keep passing their String variables slot by slot. I also rewrite the summary on GetMatrixName so it says LPStr is used because Mono implements no AnsiBStr, and that the marshaller converts the returned string and frees it. I considered two other routes. One is caller-supplied StringBuilder buffers, but that changes the contract from driver-allocated to caller-allocated, and with eight or sixteen slots per call it would need a buffer-size convention the driver does not have. The other is raw IntPtr parameters with manual conversion and freeing, but that pushes allocator details into every caller. LPStr keeps the current ownership model and needs the smallest change.

The native side matters here. The marshaller frees an LPStr with the runtime's standard allocator, not with SysFreeString, so the driver probably has to stop allocating these names as BSTRs and use an allocator that matches, for example CoTaskMemAlloc on Windows or the Mono equivalent elsewhere. That still needs a look in the driver sources; a mismatch would corrupt the heap rather than fail cleanly. The text stays ANSI in both forms, so the encoding does not change. I should also check whether any other declaration in this module, or elsewhere, still uses AnsiBStr, because it would fail on Mono in the same way.

On edge cases: a slot the driver leaves as a null pointer probably comes back as Nothing and not as an empty string. Callers that compare names should handle that. Because the parameters are ByRef, whatever the caller passes in is also marshalled inward as an LPStr. The driver should overwrite that pointer and not treat it as a buffer to write into.

A test should pin down the round trip. After opening the serial link with InitSerialCom as MATRIX_TYPE_DN3XXX, it calls SetInName(3, "Micro"), then reads the names back with GetInNames into an eight-element array. It checks that element 2 equals "Micro", which also fixes the one-based setter index against the zero-based array. Volume and mute readback through GetInVolumes belongs in the same scenario. A second test covers the failure paths: an out-of-range index such as SetInVolume(8, …) returns False, and a getter called after CloseCom returns False.